Saving distribution settings can lose data today. If the encrypted settings file exists but cannot be decrypted, or its contents cannot be read, an add goes ahead from an empty list and overwrites everything already stored. Reading the settings list can also run while a save is in progress, so a reader may see a half-written working file. Separately, the machine-name lookup tells the system API that its text buffer holds 1024 characters when the buffer is not actually that large. Existing settings must never be silently wiped, reads must not collide with writes, and the buffer size reported to the API must be true.

AddDistributionSettings already takes the static lockObject. Inside it, it decrypts sEncDistributionFile into the plain sDistributionFile, creates the plain file if it is missing, parses it with GetDistributionSettingsFromFile, and falls back to a new empty list when the parse returns null. A failed DecryptDataFile is only logged. That is right for a first add, when no encrypted file exists yet. But when the encrypted file is present and decryption fails, the add carries on, and an unreadable file becomes an empty list that is then written back, dropping every stored entry. A null from the parser is handled the same way, whether the file is truly empty or just unreadable.

I keep the first-add path and separate the two cases by the state on disk. After a failed decrypt, I return false if CommonMethods.CheckFileExist reports that the encrypted file is there. After a null parse, I return false if the plain file's length is not zero, because then the content exists but cannot be read. Only an empty plain file still starts a fresh list. The plain file is created just before the parse when it is missing, so checking its length with FileInfo should not meet a missing file. Returning from inside the lock still releases it.

GetDistributionSettingsList decrypts into the same plain working file but takes no lock, so it can overwrite or read that file while a writer is partway through. Wrapping its body in lock (lockObject) makes reads and writes go one at a time. The class comment says Get does not take the lock, so it has to be corrected. Other methods that use the plain file may need the same lock; I still need to check them.

In the machine-name lookup, new StringBuilder() starts with a small capacity, yet 1024 is passed as the size. Giving the builder a capacity of 1024 makes the reported size match the real buffer. The length stays at 127, and the comment should say this.

Tests should cover these cases. With no encrypted file, an add still succeeds. With an encrypted file that cannot be decrypted, the add returns false and the file is left untouched. With a plain file that cannot be parsed, the add returns false. With an empty plain file, the add starts a new list. Concurrent get and add calls should always return consistent lists.